In PracticeGUI, the two helpers that style the practice labels, ResetFont and ActivateFont, take their label number through a parameter named `mi`. From that name alone a reader cannot tell what the number is. This slows down anyone working on the label highlighting. The parameter should get a name that says it is the index of the label to restyle. Nothing else should change: lookups, font sizes, colours and tween timing stay as they are.

ResetFont and ActivateFont each take an int `mi` and a bool `animate`. They turn the int into a string and look up a child of `container` by that name. Then they set the UILabel's fontSize to minFontSize or maxFontSize. When `animate` is true they start a TweenColor over 0.15 seconds toward grey or yellow. Otherwise they set the color at once. So `mi` is really the index of a label, and its name hides that. I'm renaming it to `labelIndex`, which describes what the value is used for.

The rename stays inside the two method signatures and their bodies. Each body uses the parameter several times, so every `mi.ToString()` has to become `labelIndex.ToString()`. Any one I miss becomes a compile error, so nothing can slip through quietly. Callers pass the argument by position, so they probably need no edits. Still, I should search for any named-argument use of `mi` before I call it done.

I'm leaving the repeated `container.Find(...)` calls alone. Caching the found label in a local would be neater, but it is a separate change, and this one should stay a pure rename so it is easy to review. Neither bound is checked here, either: a label index with no matching child still fails inside Find/GetComponent, exactly as it does today. No new test is needed. The existing behaviour of setting the font size and colour for a given index, animated or not, should simply stay the same.